Pressing the back key on MainPage or MainPage83 should send the app to the background, as a normal Android app does. It should not navigate back into the setup pages. No test checks this today, so a regression would go unnoticed.

The existing tests in this class drive a PhoneSession through the first-run flow: agree, pick English, choose a model, and reach ConnectPage83, MainPage or MainPage83. None of them presses back once a main page is reached. I want one test that covers both models. For AW-85 it swipes the carousel, taps the model, skips, and waits for "[page] MainPage". It then declines the deny/"answer no" prompts that appear there and sends "back". For AW-83 it reaches ConnectPage83, skips to MainPage83, and sends "back".

In both cases the test waits for "[phone] the app moved to the background". For the AW-83 case it also asserts that phone.Show() still contains MainPage83, so the test catches a back press that pops to ConnectPage83 first. Each model gets its own session, so leftover state cannot leak between them. The page code that handles the back press probably needs a look, to confirm it backgrounds the app and does not pop the navigation stack.